The persistence tests isolate runs by pointing the store at a fresh temp folder and then deleting it afterwards. The shipped Generic.xml selects a SQL Server database as the medium, not files. The tests should isolate by user against that configured medium, so that they exercise the real store and leave no folders behind.

Today the UDPTerminal settings test calls TestMedium.UseNewFolder("UDPTerminal"). It writes Settings through Serialize and PersistData.StoreToMedium. It reads the values back and then deletes the folder with Directory.Delete. That only checks a file medium. The shipped Generic.xml configures the database store, probably PersistObjectXmlToSqlServerDb, so the folder path is not what users actually run. I switch this test, like the others, to TestMedium.UseNewUser("UDPTerminal"). Each run gets an unused user name against whatever medium Generic.xml chooses. That user is never seen by another run, so nothing needs cleaning up and the Directory.Delete call goes.

The comment should now say the values come from the database. The assertions stay as they are: NotSame proves the read comes from the store and not from memory, and every stored field must round-trip. First start still has to show loopback and free ports, because a new user has nothing stored yet.